The configuration and request code in the LIDAR helper is hard to read. Locals have meaningless names like asd, obj, obj1 and xp1. A DataView local carries a leading underscore. The getConfigFilePath variable is called thisApplication even though it holds the executing assembly. The response-reading block closes and disposes its reader by hand inside a using. The exception constructor's parameter is misspelled and its field is assigned twice. I want this cleaned up so maintainers can follow what each value means. Nothing should change in behaviour: the same settings are loaded, requests are built the same way, and the same errors are raised.

getConfig loads the local settings document from getConfigFilePath and reads the root's WebSource attribute into a local named asd. If that attribute is non-empty, it loads a second document into xp1 and swaps the navigator over to it. A remote document that fails to load is ignored. The method then reads ServiceURL, fills pAnnosLidar by walking a node iterator called obj, and builds pTiposCotas from a second iterator called obj1. It types the table's columns with "".GetType(). None of these names say what the value holds. In a method whose whole job is to tell the local source from the remote one, that is a real cost.

This is a readability pass only. I'll rename asd to webSource, xp to localConfig and xp1 to remoteConfig. The iterators become versionNodes and heightValueNodes. I'll also drop the System.Xml.XPath qualifier on XPathDocument, since XPathNavigator is already used unqualified in the same method, so the namespace is probably imported. The column types become typeof(string), which gives exactly the type "".GetType() gives, with no throwaway string. The control flow stays put: the nested try around the remote load, the order of the selects, and the attribute name "z". Those are what the comments about failure behaviour describe.

In getConfigFilePath, thisApplication holds Assembly.GetExecutingAssembly(). In a library that is the DLL, not the application, so I'll call it thisAssembly. The suffix-stripping expression keeps its exact form. The comment's examples, including the path with no dot, describe that expression and stay true. In the request builder, _TiposCotaDV becomes tiposCotaDV to match ordinary local naming. The filter string, the quote doubling, the check that Count is exactly 1, and the reset of RowFilter all stay as they are, as does the note that the throw path leaves the filter set. I'm not fixing that here, because a rename shouldn't change which paths reset shared state.

The response-reading block calls objSR.Close(), objSR.Dispose() and objResponse.Close() just before returning, all inside a using over the reader. The using already disposes objSR on return, so closing and disposing it by hand only repeats that. The comment above states that the using blocks close the streams, which suggests objResponse sits in its own using. Before I drop objResponse.Close(), I need to confirm that wrapper is really there. If it is, removing the manual calls changes nothing except that cleanup no longer happens twice.

LidarException's constructor takes a parameter spelled Mesage. It sets pMessage to the empty string and then straight away to the parameter. I'll rename the parameter to message and keep the single assignment. The base call still gets the same arguments. Callers pass the value by position, as far as I expect, so the rename won't break them. A named-argument call using Mesage would break, so a quick search for one is worthwhile. I'll leave InnerException's casing alone to keep this change small.

There is no new behaviour to pin down, so tests should show that nothing moved. With a local config and no WebSource, the service URL, version list and height-value table should load unchanged, with string-typed columns named tipo and texto. With an unreachable WebSource, the local values should still be used. A known datum should append &z= and clear the filter afterwards. A LidarException should expose the message and inner exception it was built with. Reading a response should return the body text as before.